The wizard's self-posted messages never arrive under the test host, because the user32 PostMessage call fails there. Everything those messages deliver is lost: the box's hardware info (tuner, Wi-Fi), the IR chip's versions and the UPnP answer. The tests make up for this by setting private fields or calling handlers by hand. The wizard should deliver its own posted messages so the tests can run the real flow.

Today the wizard sends messages to itself through a user32 PostMessage import. Under the test host that call fails. The handlers that read the box's hardware info, the IR chip's versions and the UPnP result never run. In this file the tuner test forces m_bTunnerAvailable to true. The advanced video test only expects Composite, S-Video and Component, because the tuner entry is missing when the hardware info never comes. Other test files do the same kind of patching: they set m_bHAVAWirelessMode, call GetIRChipVersion, or hand-build the 0x8001 message and feed it to PreFilterMessage.

I want to replace the user32 import with a PostMessage of the wizard's own in Form1's declarations. It should queue the message so it is delivered on the UI thread, and probably go through the same filter path. That removes every workaround at once, instead of giving each handler its own hook. With the hardware info delivered, the box's tuner adds "Antenna/Cable (RF)" as a fourth input, so the expected list changes. The test should pin that list and the tuner-backed selection without touching any private field. The Wi-Fi tests should go through ChangeBox HasWifi, and the UPnP test should pump until the real answer arrives.